In UI014_LocalCamp, the local variable that holds the remaining item-effect time has a name that does not match what the team uses elsewhere for this value. Rename it so it reads consistently, while keeping the countdown label's behaviour exactly the same.

Right now the method subtracts DateTime.Now.Ticks from GameMain.saveData.UseItemEndTime and keeps the result in a long called leftTime. When that value is above zero, it builds a TimeSpan from it and writes minutes and seconds, each as two digits, into ItemEffectTimeLabel. This is purely a naming job. I'm renaming the local to lastTime and changing all three places it's used: the declaration, the `> 0` check, and the TimeSpan constructor. The math, the strict greater-than comparison, and the formatting all stay the same. The comment about expiry leaving the last shown value is also still true.

Since the variable is local, I don't need to touch anything else in the file or the project. The one thing to watch for is missing a reference, and the compiler would flag that. A test should confirm the label still reads something like "mm:ss" while time remains, and that it stops updating once the end time has passed.